Right now the configuration used by the app comes entirely from the prebuilt per-market dictionary, so nothing can change an individual value at runtime. I want a persisted setting holding "path=value" lines, for example redirecting the news endpoint's URL template to a local server. When the configuration loads, those values should replace the prebuilt ones. That lets tests, and developers, run the real download pipeline against a local server without rebuilding the dictionaries.

Today the initialization checks PrebuiltDictionary.HasDictionary for the market. If one exists, it takes that dictionary, builds the Manifest from its "Manifest" section and sets Custom from "Custom". Nothing can touch the values in between. The download tests need to point Manifest.DataSources.NewsEndpoint.URLTemplate at a loopback server on a free port. The port is only known at run time, so a baked-in dictionary value cannot work. Swapping the whole configuration manager would bypass the real Manifest and Custom construction, which is the thing I want the tests to exercise.

So I'm reading a string from Xamarin.Essentials.Preferences under a public key constant that tests can set. I apply it to the dictionary right after it is fetched and before Manifest and Custom are built, so both see the overridden values. Each line is trimmed and split on the first '=' only, because values like URLs could contain '='. Lines without an '=' are skipped. An unset or blank preference changes nothing. SetItemByPath on DictionaryConfigurationItem still needs a look: I need to know how it handles missing paths and whether it stores a plain string. I also need to check whether the prebuilt dictionary is shared, because then overrides would persist across calls. A test should set the override and confirm that downloads hit the local server.